The generated C# for the licensing views is hard to read and maintain. In the role-requirements "not entitled" view class, identifiers don't say what they hold. One field is called a session map but holds per-key stacks of invocation indices. Its helpers talk about "map tables". The pre/post event args local is called pre_event_args, yet it is also used in the post phase and is cast to its own type again and again. The chain-of-command wrappers keep two names for one stack. I want clear, consistent naming across these view classes, with no change in behaviour.

Today the view class keeps a private dictionary named static_session_map that maps a string key to a Stack<int>. Two helpers manage it: getMapTable(mapName) creates the dictionary lazily and returns the existing stack for a key, or adds a new one, and removeMapTable(mapName) removes an entry. The stacks hold invocation indices for chain-of-command dispatch, not anything tied to a session or a table. The names suggest a different purpose from what the code does. I'm renaming the field to invocationStacks, the helpers to getInvocationStack and removeInvocationStack, and the parameter to key. Callers of these helpers elsewhere in the class probably exist and must be renamed in the same pass, so I'll search for every use of the old names before building.

In each of the three computedColumn_*Original methods, the local pre_event_args is created when either the pre or post delegate is set. It is passed to the pre handler. Later, if the post delegate is set, it is used again to set the called-when phase, store the result, invoke the post handler and read the result back. Three of those four post-phase uses cast the variable to XppPrePostArgs, which is already its declared type, so the cast does nothing. I'm renaming the local to prePostArgs, because it serves both phases, and dropping the redundant casts.

One edge case stays as it was. If the post delegate is non-null, the args object was created, because the creation condition is "pre or post non-null". So nothing new can be null in the post branch. I'm keeping the scope-flag locals such as ctx_scope_211_54039794_ctx_buffer unchanged in this file. The numeric suffixes are unclear, and their scope handling in the finally block shouldn't be disturbed in this change. Sibling files are moving toward enteredPublisherScope, so those flags could follow later.

In the nested CoC helper methods (SysCompiledCocMethodcomputedColumn_Entitled and the other two), the code reads static_stack_index, static_stack_index0 or static_stack_index1 into a local index with an explicit cast to Stack<int>. It then copies that into indexStack and null-checks index while using indexStack everywhere else. I'll collapse this to one indexStack local with no cast. That assumes the static fields are already typed Stack<int>; I need to check their declarations before removing the cast. The null check, the Count != 0 guard, Peek and the bounds comparison against each list's Count stay as they are.

Why rename and not restructure, for example by merging the three near-identical Original methods or the three CoC helpers into shared code? The per-method delegates and the publisher-scope strings differ in each method, and extension handlers depend on the exact delegate fields. A pure rename keeps every public signature, delegate field and scope string the same, which limits the risk. The other view classes in the module are getting the same naming (invocationStacks, prePostArgs, enteredPublisherScope), so consistency comes from lining up names, not from new abstractions.

For testing, the class should compile, and behaviour should match: a pre handler must still receive the args before the format step, and a post handler must be able to replace the returned string. A CoC test should confirm that with an empty or null index stack the wrapper falls through the same way, and that nested invocations still pick the right list entry.